Nothing verifies that the once-per-day login check survives an app restart. The day's login stamp should persist through SecurePrefs rather than in memory, so a relaunch on the same day does not count as a new unique login. The saved prefs file should not contain the stamp's key name in readable form. A test should lock this in.

DateTimeUtil.IsUniqueToday(key, date) should return true the first time a key is checked on a given day and false afterwards. The daily login reward depends on the "unique_login_timestamp" stamp behaving this way after a restart, not only within one session. A test that calls the method twice in a row cannot tell whether the stamp is written to SecurePrefs or only kept in memory, so I want one that forces the question. After SecurePrefs.Save(), I point Application.SetDataPaths at an empty folder under the fixture's root. There a check with the third argument set to false should report the day as unique. I read that flag as "check without recording", though its exact meaning still needs a look.

Then I restore the original paths. A check 20 hours later on the same calendar date must return false, which shows the stamp persisted on disk. A check the next day must return true. Last, SecurePrefs.txt under the persistent path must not contain "unique_login" in plain text, which confirms the key name is stored in encoded form. No production code changes for this.